The shared data-definition interface is being reshaped. Its table-name and field-collection members get broader names so they can describe a view as well as a table. Metadata retrieval becomes part of the contract. Description and user visibility are no longer required. Schema definition classes such as CollectBlockLastProcessed still bind to the old interface shape, so they stop compiling against it. Each class needs to satisfy the new contract while keeping its current table name, field list, metadata, description text and visibility unchanged.

CollectBlockLastProcessed implements IClsDataDefinition through TableName and DBFields, which point at interface members of the same names. It also wires Description and VisibleToUser to the interface. GetMetaProperties is a plain public function that builds a MetaSchemaProperties and is not tied to the interface. The reworked interface probably names its members TableOrViewName and DataFields, adds GetMetaProperties, and drops Description and VisibleToUser. That breaks every Implements clause that names an old member.

I can rename the class properties to match. The lighter route keeps the public names TableName and DBFields and changes only what they implement. Anything that calls these members on the concrete class keeps working, and the caching of m_DbFields through GetFields is untouched. GetMetaProperties gets an Implements clause. Its signature has to line up with the interface: here it returns MetaSchemaProperties unqualified, while some sibling classes spell out Unique.Meta.DBSchema.MetaSchemaProperties, and I assume both name the same type. Description and VisibleToUser lose their Implements clauses but stay as public properties with the same bodies. Documentation code probably still reads them, so I need to check whether any caller reached them through the interface and now needs the concrete type.

The same edit applies to every class that implements IClsDataDefinition, including the CALTETIX, cache and system-metadata tables. Any code that reads the old member names through the interface also has to change. A test should resolve a definition through the interface and confirm three things: TableOrViewName returns TblName, DataFields returns the same cached collection on repeated reads, and GetMetaProperties gives the same ActionClass content as before.